The shared-parameter helper code carries needless clutter. The binding lookup uses a throwaway string variable just to compare a definition name, and the group lookup wraps a string literal in redundant parentheses. Tidy this up so the code is easier to read, with no change in behaviour.

The lookup walks `m_document.ParameterBindings` with a forward iterator. On each step it copies `iterator.Key.Name` into a local `comp` declared outside the loop, then compares `comp` to `paramName`. When they match, it records `defInBind` and casts `iterator.Current` to `ElementBinding`. `comp` is used nowhere else, so comparing `iterator.Key.Name` directly does the same thing with one less variable. I'll keep the comparison an ordinal `==` and keep the match handling as it is. In the group helper, `"MainGroup"` sits inside stray parentheses when passed to `GetOrCreateSharedParamsGroup`, so I'll drop them.

This fits a wider cleanup that collapses temporaries elsewhere, such as the midpoint calculation and the element-id copy. I'll keep this file to the same scope and leave out logic changes. The only thing a test needs to confirm is unchanged behaviour: a parameter present in the bindings is still found with its definition and binding, and an absent one still isn't.